Importing a settings file into the selected element does not work reliably. Each imported value is tracked by a single number, and afterwards the target setting is looked up again by that number: by SubIndex on CANopen devices and by Index otherwise. When several settings share that number, which is common on CANopen devices where many objects reuse the same subindex, the import fails with a duplicate-key error or writes values into the wrong setting. Every imported value should land on exactly the setting it was read for, on both CANopen and non-CANopen devices.

Today the import reads the file line by line. For each numeric, enum or bitfield entry it resolves the matching setting point (nsp, esp or bsp), builds a copy with the parsed ConfigValue, and stores that copy in tmpDic, a Dictionary<int, IVisualSettingPoint> keyed by index. After parsing, it walks tmpDic and searches SelectedElement.SettingsCollection again with First, comparing sp.SubIndex to the key when IsCANopenDevice is true and sp.Index otherwise. It then pattern-matches the result as numeric, enum or bitfield and copies the ConfigValue across.

The cause is that the integer key does not identify a setting uniquely. On CANopen devices the second lookup uses only SubIndex, and many objects share subindex values, so First returns whichever setting comes first. That can be the wrong setting, or one of another type, in which case `c.Value as` for that branch yields null and the assignment throws. Two distinct file entries with the same index also make Dictionary.Add throw partway through the import. The lookup also calls First up to three times per entry and throws if nothing matches. The parse step already held the correct setting point, so identifying it again by a number only loses information.

The fix is to key tmpDic by the setting point itself, so Dictionary<IVisualSettingPoint, IVisualSettingPoint>, and add nsp, esp or bsp as the key in each case. The apply loop then pattern-matches c.Key directly as VNumericSettingPoint, VEnumSettingPoint or VBitfieldSettingPoint and assigns the ConfigValue from c.Value. The IsCANopenDevice branch and every SettingsCollection lookup go away. I considered keying by an (Index, SubIndex) pair instead, but that still needs a second search through the collection, and it assumes the pair is unique. Using the object the parser already resolved is simpler and exact. It relies on nsp, esp and bsp being the live instances from SelectedElement.SettingsCollection. I need to confirm that in the parse code above. If they are copies, writing to them would change nothing visible.

Some edge cases remain. If the same setting appears twice in a file, Add still throws, so the import still rejects duplicates. Key equality is reference equality unless the setting point types override Equals or GetHashCode, which still needs a look. Staging values in tmpDic and applying them only after the whole file parses stays as it is, so a malformed line still leaves the settings untouched. The apply loop still runs inside lock (SelectedElement). I see nothing outside this method that depends on the integer keying.

A test should load a CANopen-style element in which settings under different indices share a subindex. It should import a file that sets each of them to a different value and check that every setting receives its own value and that no exception is raised. A second case should do the same for a non-CANopen element. A third should mix numeric, enum and bitfield entries and check that each type is applied.